The in-memory log buffer is not thread-safe. Rows are added to it from several callers while the save path assigns codes and names to the rows, copies the buffer and clears it for a background insert. Concurrent logging can corrupt the table or leave rows without codes, and rows can be dropped or inserted twice. All access to the buffer should be serialized so every row is saved exactly once and has its codes.

Today `SaveLogRowsToDB` already takes a lock on `myLogTableToInsert` around copying the buffer into `logTableToInsert` and clearing it. But `FillCodeAndNameFields` runs before that lock. The two places that append rows, the method that clones a caller's row and the one that builds `newRow` with time, type and user name, call `AddLogRow` with no lock at all. So a writer can append to the DataTable while another thread is enumerating it to fill codes or is copying it. DataTables are not safe for concurrent mutation. A row added between the code fill and the copy would also go out without a code.

I'll wrap both `AddLogRow` calls in `lock (myLogTableToInsert)` and move `FillCodeAndNameFields` inside the existing lock, ahead of the copy. That way the fill, the copy and the clear act on one consistent snapshot. The add and the snapshot both lock the buffer itself, so they serialize against each other without needing a separate lock object. The early check of `myLogTableToInsert.Count` stays outside the lock. That is probably harmless, because a stale read only skips or triggers one save attempt. A test should log from many threads while saves run, then check that the inserted count equals the logged count and that every row has a code.